The SequenceSetupLibrary converter files have collected using directives and aliases they no longer use, such as the CommonInfoNS imports and several unused entity aliases. These add warnings and clutter and hide the real dependencies. Drop them so every file imports only what it actually uses.

This converter for the 2.0 DeleteApplication request and response imports DRADEVIO.OpenAPISDK.MessageSetup2_0Library.IF.CommonInfoNS. As far as I can tell, nothing in the file refers to a type from that namespace. The types it uses come from the AppReqExtDeleteApplicationNS and AppResExtDeleteApplicationNS namespaces, the Msg* aliases and the ReqDeleteApplicationSdkIF alias. The same leftover CommonInfoNS import sits in the sibling converters for 2.0, 2.5, 3.6 and 3.7. Other converters still carry broad AppReqNS, AppResNS, EntityNS and OtherNS imports, or aliases like APPETITY and HWRESETITY that nothing uses, so I am cleaning these up together rather than file by file.

The main risk is a namespace that really is needed, perhaps through an extension method or a type named without qualification. Where the V4_9 converters import the Message namespace, I swap it for the specific AppReqExt and AppResExt namespaces they actually resolve against. For this file no code changes, so a clean build with no new unresolved-type errors is the check that matters. Existing converter tests should pass unchanged.